Every scene builder sets up its SpawnPlayers the same way. It adds the component, then assigns the positions, the rotation and the scale one field at a time. That four-line block is copied into many scenes, so one scene can easily leave a field out. The setup should be a single call that names every value.

Today FortyYears adds a SpawnPlayers named "SpawnPlayers". It sets spawnPositions to four Vector3s, roationSpawn to 180 and spawnScale to 1. AMQuiz, Endscreen, the train scene and others repeat the same block with their own numbers. JumpStage and Wuerfel never assign roationSpawn, so they rely on the field's default. I'll give the shared helper class, next to Floor, a method that takes the object name, rotation, scale and the positions as params. It calls Add, fills the three fields and returns the component, so callers can still tweak it. Params keeps the four positions readable inline, and it doesn't fix the count at four. A small struct or an overload for the common case would hide the rotation, and that value differs per scene.

Every call site changes, FortyYears included. The train scene keeps its distinct name "SpawnPlayersTrain". JumpStage and Wuerfel now pass 0 explicitly. That matches their old behaviour only if roationSpawn defaults to 0, which I should still check in SpawnPlayers. The misspelled field name roationSpawn stays as it is. A test should build each scene and check that SpawnPlayers has the same positions, rotation and scale as before.